Picking a time in the time picker and tapping the OK button is reported as a failure whenever the OK text is not all upper case, so the chosen time is lost. Tapping OK should be recognised no matter how the button text is capitalised.

In OnClick, TimePickerSubscription decides whether the clicked view is the positive button. It does this by upper-casing the button's text and comparing it with _positiveButtonText using plain equality. If _positiveButtonText holds something like "Ok" or a localised mixed-case string, the upper-cased button text never matches, so every click falls through to the failure path. The existing comment even notes this. Upper-casing _positiveButtonText as well would work, but it allocates two strings and still relies on ToUpper. A single string.Equals with StringComparison.CurrentCultureIgnoreCase states the intent directly. Because it uses the current culture, it matches how the localised button text is probably produced.

Since string.Equals is null-safe, a null button.Text is simply no match, as the old ?. path was. The time computation from Hour and Minute stays as it is. A test should show that clicking a button whose text differs from the OK text only in case gives a TimeSpan, and that a button with different text, such as Cancel, still reports failure.